When a shot is fired, the cartridge taken from the cartridge list (spisokPatronov) is not the one for the current shot count. The shots skip ahead, so the first cartridges are never used. Each shot counter value should pick its matching cartridge, in the same order the reset loop lays them out.

Right now the firing branch runs while ProizvedenoVistrelov is below 11. It fetches the bullet with VList.GetItem at index ProizvedenoVistrelov + 1. The comment on it already says this index does not match the reset loop, which uses index - 1. GetItem counts from 0, so a counter of 1 lands on the third item, and the first two cartridges are never picked up. The higher counter values reach past where the reset loop puts its cartridges. The fix is to index with ProizvedenoVistrelov - 1, so counter values 1 to 10 map to items 0 to 9. This matches the reset loop's convention, which I'd rather do than shift the counter itself. I'll also rewrite the comment so it states this mapping.

The sign-board text lookup in the other coroutine has the same +1 mistake with OcheryodnostTekstaTablichek, so I'm changing it the same way. One edge case: if the counter can ever be 0 when this branch runs, index -1 would be out of range. I still need to confirm the counter starts at 1. A test should check that the first shot moves item 0 to object 231's position and the tenth shot uses item 9.